When the installation log of a finished recording cannot be stored, for example because the log folder cannot be written, the app still tells the user it was saved and gives the program name and counts. The failure only goes to the internal log. The action dialog should instead tell the user that saving the log failed and give the reason. Teardown of the recording must still finish as it does now.

In the handler that runs when a recording finishes, I store the log myself when the session has not stored it and the log is not empty. A failed store is caught and written to Internals.Log, and then teardown runs: the recording window reference is cleared, the session is disposed and the recording gate is released. The result text is then built only from the log and announceEmpty. A non-empty log always gives Recording_Saved, so after a failed store the user reads a success message. RecordingSession.Finish is also changing. It now catches IOException and UnauthorizedAccessException from its own Store and still raises Finished with IsStored left false. That makes this fallback store path more likely to run when the disk is the real problem, and if it fails again, the wrong message appears.

I keep the catch and the teardown order as they are. In the catch I record a failure message formatted from ActionDialog_SaveLog_Error with the exception message. The result is that failure if there is one, and otherwise the existing expression, unchanged. Rethrowing is not an option, because it would skip the teardown and leave the gate held. An empty log still gives Recording_Nothing only when announceEmpty is set, otherwise null. A log that is already stored is not stored again. I still need to check that ActionDialog_SaveLog_Error exists with a single placeholder. On the session side, a test should pin down that a failing store still raises Finished with a non-empty log and leaves IsStored false. A log path blocked by a file is enough to trigger that.